Material (.mtls) files are written in two places: the inline save path in the material file service and the stub writer in the .jmtl service. Each writes the magic, version, name table, TOC hashes, name offsets and 4-byte padding separately. Any change to that layout has to be made twice, and the two writers can drift apart, so one tool could produce files the other doesn't match. I want a single definition of the .mtls head that both writers use. I also want the reader's entry path made plainer again, so `ReadFile` simply parses the bytes.

Today `Build` in MtlFileService writes the file head itself. It writes `MAGIC_MTLS` and `file.Version`, then the name table's length and bytes, and pads to 4. Then it writes the material count, one TOC hash per material (falling back to 0 when `TocEntryHashes` is shorter), the name offsets, and pads again. After that it appends the material blocks. The .jmtl service's stub writer writes essentially the same head, with version 6 hard-coded, before its fixed 36-byte empty "MTL!" records. These are two copies of one format, and that is the thing to fix.

I'm moving the head into a single helper on JmtlFileService, `WriteMtlsHeader(bw, version, nameBlob, nameOffsets, file)`. It is internal and takes the version as a parameter, so the stub writer passes 6 and `Build` passes `file.Version`. It works from `bw.BaseStream` for the padding checks, so the caller's MemoryStream position stays correct. In `Build` I still compute `table` from `names` and still store it back into `GlobalStringTable` afterwards. Only the head writing is replaced, and `blocks` is still appended after it. I need to check that the helper's TOC loop produces the same hash-or-zero behaviour and the same count as the inline writer did, because both callers now depend on it. I also need to check that `nameOffsets` in `Build` has the type the helper expects.

I'm putting the helper next to the stub writer rather than in MtlFileService. Only the stub writer is in a static context that owns the exact byte layout used for companion files, and MtlFileService can reach an internal static in the same assembly without new dependencies going the other way. A shared base class or a separate format class would also work, but it would be more structure than one function needs.

On the reading side I'm simplifying `ReadFile` and `Parse` back to a straight parse. `ReadFile` no longer wraps the EndOfStream, argument-out-of-range and argument exceptions as an `InvalidDataException` naming the file. `Parse` drops the version check against V5/V6, the per-read length checks on the name table, flags and property values, the material-count sanity bound, and the per-record "MTL!" magic check, which becomes a plain read. The "MTLs" magic and minimum-length check stays, so a wrong-magic file still throws `InvalidDataException`. A truncated or damaged file will now fail with whatever `BinaryReader` or the later indexing throws, not with the named `InvalidDataException`. So I need to look at callers that catch `InvalidDataException` specifically, such as the sync and bake command-line paths, to see what they report for damaged input.

Tests have to follow. The core test that checked both wrong magic and a truncated copy of an inline file narrows to the wrong-magic case. The truncation half asserted an exception type the reader no longer guarantees. For the shared head, the sync bake test should write an inline file with no companion folder, bake it in place, and read it back. It should check that the shader and property count survive, that the first TOC hash becomes the FNV-1a of the folder-relative .jmtl path, that the second keeps its imported value, and that the report lists the slot. That exercises `Build` through the new helper end to end.

Alongside this, the sync code that replaces an empty slot with its .jmtl keeps the slot's spelling of the name and now should also carry over `LinkedJmtlPath`. Otherwise a slot pointing into another materials folder loses its link. A test should pin that a slot hashed to a Materials_Alt .jmtl keeps that TOC hash after syncing.